When a batch writes its output beside each source folder and is set to save custom settings, the custom preset .xmp files do not go into those per-source output folders. They should appear alongside the processed images in every populated output folder, so that each set of results carries its settings.

At present the custom-settings writer formats one path from outputPath, the preset prefix and the two-digit per-method counter from hashCustomCounter, then calls InteropPM.WriteXmp once. When OutputRelativeToSource is on, the images land in folders beside each source, but the preset is written only to outputPath. That is probably just the relative name and not a real destination. My fix is to choose the target folders first. With OutputRelativeToSource, that means PopulatedOutputFolders; otherwise it is the single outputPath. I then write the same file into each folder. Looping over the existing format string means the counter and naming stay the same, and the non-relative path behaves as it does now.

I still need to check that PopulatedOutputFolders is filled before this code runs, and that each entry ends with a backslash, as the comment assumes. The test should set up a relative "out" batch with SaveCustomSettings and one Details preset of type CustomSettings. It should check that the batch is not cancelled and that "Enhancer01.xmp" appears among the outputs.